The native list records used by the proxy marshalling helpers have opaque letter-suffixed names such as NativeRecordF, so nobody can tell from a signature what a pointer refers to. Curve loop list conversion should take a native type whose name says it is a list of curve loop pointers. Other converters need the same fix, so signatures read clearly and mistakes are easier to spot.

CurveLoopListToNative takes a NativeRecordF pointer and passes it to WriteNativeList with an 8-byte item stride. Each slot is cast to CurveLoop** and filled by CurveLoopToNative. The name NativeRecordF says nothing about the record, and the same vague naming runs through the sibling converters (NativeRecordA, G, H, I, J). A record type could probably be passed where another was meant without a reviewer noticing. I plan to give the record a descriptive name, NativeCurveLoopPointerList, and change this signature to match. Wrapping it in an alias or converting at the call sites would only hide the confusing name, not remove it.

Nothing about behaviour should change. The stride, the callback and the tag stay as they are. WriteCurveLoopList, which calls this, has to take the renamed type as well. The same goes for the type's definition and any other places that still use NativeRecordF, which I still need to check. Since this is a rename only, a successful build plus the existing round-trip tests for curve loop lists should be enough to confirm it.